The warehouse page does nothing when it is opened or when Search is clicked. Its initial load and the search button are empty, so users see no form data or warehouse list. The page should populate its form on load and refresh the warehouse list on search. It should also use the shared base page class.

Right now WH_Warehouse inherits fenrebex.PageBase, and both pageLoad and btSearch_Click have empty bodies. Opening the page sets nothing up, and clicking Search does nothing at all. The file also imports iExcel, which this class probably no longer needs. My plan is to move the page onto fenrebex.Base.BasePage, which is where the project's shared page behaviour probably lives now. I'll have pageLoad call LoadForm and have btSearch_Click call LoadWarehouse. That keeps the event handlers thin and puts the real work in named loaders, instead of growing the ShowDefault/ProcessMethod path.

LoadForm and LoadWarehouse still need to be written or checked elsewhere in the class or the base page. I also need to confirm that BasePage offers whatever PageBase gave this page, and that nothing here still uses iExcel once the using is gone. Tests should check three things. Loading the page fills the form. Clicking Search rebinds the warehouse grid. Paging through OnPaging still works after a search.